The tutorial flow tests don't drive the game the way a player does. They call the touchpad's and joystick's pointer handlers directly with hand-made pointer data, and fake a down finger with bare touches. The building-step tests also create their own building site and use a helper to copy its UI rects into the tutorial manager. So a broken hit area, raycast or scene wiring would not make them fail. I want them to press real fingers at screen positions and tap the actual building UI that comes with the HUD, linked the way the home scene links it.

Right now the eye-control step gets the `CustomTouchPad` off the HUD and calls `OnDrag` up to eight times with a pointer whose delta is 20 on x. The move step gets the `CustomJoyStick` and calls `OnPointerDown`/`OnDrag` at fixed coordinates. Because the stick only stays held while a touch exists, the test also pushes a blank `Touch` through `UnityEngine.Input.SetTouches` and clears it in a `finally`. None of this goes through the EventSystem. A stick moved off its rect, or a pad covered by another graphic, would still pass. The control tests elsewhere are moving to `Hud.Finger(position, phase)` and `Hud.Centre(...)`, so the tutorial test should use the same path. That also lets me drop the `CustomInput` using here.

For the look step I press a finger at a point that is probably on the pad, around (1300, 700). I move it 20 px to the right per `Moved` phase inside the same bounded loop, which stops once `Tutor.Step` leaves `EyeСontrol`. Then I end it with `TouchPhase.Ended` so the pad doesn't keep a live drag into the move step. For the joystick I take `Hud.Centre` of its transform, press there, and move 80 px up. The finger then stays down on purpose for the 25 + 10 frames the step needs, which is why the try/finally around `SetTouches` goes away. I still need to check that whatever `Hud.Finger` leaves behind is cleared when the `World` is disposed. Otherwise a held touch could leak into the next test. The frame counts stay the same, and the assertion stays that the step is still `MoveControl` after 25 frames and becomes `MoveControlToChest` after 10 more.

The building tests each build a `Building.Site` and pass `Linked(site)` as `beforeStart`. That helper sets `_buildingShower` by reflection and assigns `BuildButtonRect`, `CloseBuildButtonRect`, `AccessBuildButtonRect`, `BuildingScrollViewRect`, `FurnRect` and `FurnScrollViewRect` by hand. It duplicates what the home scene does, and it can drift from it. Now that the site's description says the building UI lives with the HUD, the cleaner choice is for the `Tutor` to own the site and expose it as `tutor.Site`, with the manager linked as the scene links it. `Linked` can then be deleted rather than kept as a second source of truth. The tests also stop toggling `isOn` on the `FurnTab` and the first list toggle, and `Hud.Tap` the `FurnTab` and the `Box` entry instead. That checks that those elements can really be hit. I'm dropping the `World.Frames` calls after `ClickBuildButton` and after each tap, so I need to confirm that `ClickBuildButton` and `Hud.Tap` advance enough frames for the tutorial to react.

The foundation test also gets a more honest flow. Before, it called `BuildUnit.OnTutorBuild()` three times, clicked the build button, checked the step was still `Build`, built once more, and then expected `OpenCraftForBox` with no close. Now it taps the `Foundation` entry, builds all four, and waits a frame. It asserts the message is `tutorial_close_building`, then closes build mode and expects `OpenCraftForBox`. That matches the test's name: four foundations built and build mode closed lead to the box.

In the box test, the first assertion stays the same: one `furniture_box_wood` in the inventory. It asserts `tutorial_building_furniture_choose` after tapping the tab and `tutorial_box_building` after tapping the box. After `FurnUnit.OnTutorBuild()` it asserts `tutorial_close_building_box` with the step still `BuildChest`, then `AutoHarvest` once build mode is closed.

Beyond this file, the `Tutor` helper has to gain a `Site`, and the site has to provide children named `Foundation` and `Box`. The site's hand-written UI JSON is giving way to the HUD's own building UI, so those names need checking there.